In the payment dialog, a user who first tries a card payment and then switches to another payment method can still save the old card-deduction SQL, because it lingers from the earlier attempt. A non-numeric amount also makes the form throw instead of warning. The aim is that only the currently chosen method's data is returned, and bad amounts are handled gracefully.

When the payment method changes, the handler runs the card flow only if the method tag is "BEBACCAFEGECFBJFD". That flow may fill strfrmReturn with the card-deduction SQL and build clist. Choosing any other method touches neither field. So after a card attempt followed by a switch to, say, cash, btnOK still builds ReturnStr as amount|method|remark|strfrmReturn with the stale SQL attached. The existing comment there even admits the value can be "left over from an earlier card attempt". My fix is to clear strfrmReturn and reset clist to an empty List<CommandInfo> in an else branch for non-card methods. I prefer that to clearing them in btnOK, because btnOK cannot tell a fresh card result from a stale one. I also need to update that comment.

Separately, Convert.ToDecimal(txtAmount.Text) throws on text that isn't a number. This happens in the card check and again at the end, where ZFAmount is set for btnOK's later comparison. I'm switching both to decimal.TryParse. The card branch then shows the existing "请输入金额" message for empty, unparseable, or non-positive amounts. ZFAmount quietly becomes 0 on bad input. Tests should check that card→cash leaves no SQL in ReturnStr, that entering "abc" shows the prompt without throwing, and that a valid card payment still carries its SQL.